The vibration switch in settings still reads and writes the old `DataStorage.Main.IsVibrationActive` flag. The rest of the game now decides whether to vibrate from the shared haptic preference. Turning vibration off in the menu should actually stop haptics, and the switch should show the saved preference.

Right now `Start` sets the toggle through `Settings.EnableToggle(DataStorage.Main.IsVibrationActive, true)`. Both `TurnOnActions` and `TurnOffActions` write the incoming state back to `DataStorage.Main.IsVibrationActive`. The haptic caller is getting a guard on `PrefsContainer.IsUseHaptic` in `CallTaptic`. So this switch would change a flag that nothing consults, and the menu and real behaviour would drift apart. The fix is to point the switch at `PrefsContainer.IsUseHaptic`. For the initial state, I set `IsActive` directly instead of going through `Settings.EnableToggle`, the same way the sound switch is being changed. That needs `using Core`.

The main edge case is first launch. The getter in `PrefsContainer` used to throw on an unset key, but it is being given a `bool.TrueString` default, so haptics start enabled. A test should check three things: with no saved key, the switch shows on. Toggling off makes `IsUseHaptic` read false. `CallTaptic` then returns early.